Enemies currently hurt the player on every shot, even when something stands between them or the shot misses entirely. Blood appears and health drops regardless. Damage should happen only when an enemy's line of fire actually reaches the player, so cover is meaningful.

In the firing branch of EnemyRunAndStop, the Physics.Raycast check from height 1.8 along the enemy's forward direction is followed by an empty body. The blood instantiation, the debug line and the FPSInputController.health decrement all sit after it and run unconditionally. The raycast result is ignored, and when the ray misses, hit.point is probably meaningless. The fix is to move those three statements inside the branch that already requires a hit whose tag is "Player". Once damage depends on a hit, the test scene's player needs a collider that reaches height 1.8, or nothing would ever be hit.

Besides the enemy's position, the existing EnemiesRunToWaypointsAndFireAtThePlayer test checks only that blood exists and health is below 200, so it passes with or without the bug. I want it to place a collider in the line of fire, probably between the enemies and the player, large enough to cover height 1.8. After the same 25-second wait, the test should assert there is no "blood(Clone)" and health is exactly 200. It should then destroy the obstacle, which Object.Destroy defers until the end of the frame, and wait briefly, probably long enough for another shot. Only then should the existing blood and health assertions run, showing that damage resumes when the view is clear.